The palette, help and update-check tests each dispose their service container when the test method returns. Work the main window starts on its own, such as the delayed update check and the dashboard's fire-and-forget load, may still need that container afterwards. These tests should build the app's services and leave them alive, so later work does not hit a torn-down container and the suite stays reliable.

Each of these three tests calls TestSupport.NewServices with `using var`, so the container and the AppDbContext it supplies are disposed as soon as the method ends. The main window schedules an update check two seconds after it is created, and DashboardViewModel starts LoadAsync without waiting for it. Either can probably outlive the test and then reach a disposed provider. NewServices is going to return IServiceProvider instead of ServiceProvider, and IServiceProvider is not IDisposable, so `using var` will no longer compile. The other option is to keep ServiceProvider and try to dispose it at a safer point, but the test cannot know when the window's background work is finished. So I am dropping the `using` at all three call sites and letting the containers live until the process ends. The same shape applies in RulesTests and DashboardTests.

I am also taking the [ModuleInitializer] StayLocal out of PaletteTests. It defaulted PRILENIA_UPDATE_FEED and PRILENIA_LICENSE_SERVER to a local address, and a module-wide hook does not belong in one test class. Before I remove it, I still need to confirm that something else sets those defaults before any window is made. Otherwise the other tests would lose that guarantee. The update-check test saves PRILENIA_UPDATE_FEED and overrides it, and that part stays as it is. A test should show that opening and closing a window does not fail later against a disposed container.